Several test classes read the measurement panel's rows in their own ways. Two carry identical private helpers that reach into the panel's list view and join each row's cells with '|'. A third reads only the first row's second and third cells, so it would not notice if the row's label changed. This duplication means any change to how the panel is read has to be made in several places, and the checks are inconsistent. I want one shared way to read the panel's rows. Every test that inspects measurements should use it.

Today this test class has a private helper, Measurements, that finds the m_measurementPanel field on FormMain and the m_measListView inside it. It walks every item and subitem, ends each cell with '|' and each row with a newline. Another test class has the same body under the name Rows. The settings tests use ImageRow instead, which joins only the first item's SubItems[1] and SubItems[2]. Each class has its own reader.

The shared Ui helper class already offers Field, Menu and Pump, so the full-row reader belongs there as a public static Measurements. The copies in the other classes could simply stay, but then they would drift further apart. I'm keeping the full-row format rather than ImageRow's two-cell one. It is the format most existing assertions already expect, and it includes the row label. The helper has to refer to MeasurementPanel by its full namespace, probably because Ui's file does not import that namespace.

This file then deletes its private copy and calls Ui.Measurements at both places. One is the exact "Image|0.0 °C|100.0 °C|\n" check after loading. The other is the Contains "147.8 °C" check after the emissivity change. The second class replaces Rows the same way. The settings tests switch from exact equality on two cells to Contains on "Image|…|…|". That is looser about the other rows but now pins the label. Apart from the settings tests, the expected strings stay the same, so the tests should still pin the same behaviour.